The test helpers that capture printed output share one static writer, and each helper reassigns it. Whether the scene-load text survives when commands follow depends on subtle evaluation order. Each helper should keep its own capture so the returned text is reliably correct.

Right now `Begin` points `Console.SetOut` at a new `StringWriter` stored in the static field `output`, loads the scene, then returns `output + Play(commands)`. `Play` replaces that same static field with a fresh writer before running commands. The load text survives only because C# evaluates the left operand before the call and keeps the old writer reference. That works, but it is easy to break: reordering the expression or reading `output` after `Play` returns would silently drop or duplicate the load text. A static field is also shared across every `GameTests` instance for no reason.

I'll give each helper a local writer, `loaded` in `Begin` and `played` in `Play`, and drop the field entirely. Nothing else in the class should reference `output`, but that is worth a quick check. `Console.SetOut` is still process-wide, so this does not address concurrency with other test classes. A test should confirm that `Begin` returns the scene-load text followed by the command text, and that `Play` returns only the text from its own commands.